When signing in with Google Analytics, an account that has no properties makes the whole account and property load fail, so the user gets an error instead of a populated list. Accounts without properties should just load with no properties, and sign-in should report success.

After sign-in, the loading code walks each account summary. It adds the account to Accounts and then enumerates actSummary.PropertySummaries to build PropertyList entries. The admin API can return an account with no property list at all, so PropertySummaries is null. The foreach then throws, and the exception ends up in the caller's catch. One empty account therefore aborts the load for every account, including the ones that do have properties. I can treat a missing list as an empty sequence with a null-coalesce right at the loop. That still adds the account and simply gives it no properties. I prefer this to skipping the account, because dropping it would hide the account from the dropdown. Wrapping the loop in its own try/catch would be heavier and would hide real errors.

The test adds a second account, "accounts/3", whose PropertySummaries is null, next to the existing one. It then asserts that the toastAlert invocation after clicking login has "success" as its third argument, which proves the catch path did not fire. The rest of the test, selecting accounts/1 and properties/2 and checking the report rows, should still pass unchanged.